Many call sites in the config-type code wrap a `VariableDeclaration` in an explicit `(NamedMember)` upcast just to read its `Name`. A few other spots have casts that are just as pointless: `(CodeNode)this.element` in `ArrayType3.WriteTo`, and `(ISequence<VariableDeclaration>)this.fields` before `ToArray()` in `ClassTypeBuilder.Build`. These casts add noise to already long error-message expressions and make the code harder to read and review. I want them gone, so that members are accessed directly and the code reads the way it would have been written by hand. Behaviour, messages and overload choice must not change.

At present every place in this file that needs a field's name spells it `((NamedMember)field).Name`. That covers `ClassType` field lookup and member collection, the checks in `ClassTypeBuilder.SuperClass` and `AddFieldInternal`, and the two `CompileErrors` factories for a missing required field and an invalid field value. `VariableDeclaration` reaches `Name` through `NamedMember`, so the upcast is redundant and `field.Name` binds to the same member. I should still confirm that `VariableDeclaration` declares no `Name` of its own that hides the inherited one. If it did, dropping the cast would change which property is read. I expect there is none, and the sibling edits in `ConfigScope` and `ConfigException` rely on the same assumption.

The other two casts need more care than the name accesses, because they can affect overload resolution. In `ArrayType3.WriteTo` the element goes to `writer.Write(..., settings)`. `CodeWriter` probably has several `Write` overloads, for strings, nodes, and maybe types. If the element's static type matches a more specific overload than the `CodeNode` one, removing `(CodeNode)` would pick a different method. I need to look at the declared type of `element` and at the overloads on `CodeWriter`, and only drop the cast if the `CodeNode` overload is still the one chosen. In `ErrorInfo`, `Write(this.Causes.GetAt(index), settings)` raises the same question, and I am treating both the same way.

For `this.fields.ToArray()` in `Build`, the cast to `ISequence<VariableDeclaration>` only matters if `fields` has a differently typed or ambiguous `ToArray`. For example, an extension method and an instance method could both apply, or the collection could implement several sequence interfaces. I'll check what `fields` is declared as and make sure the call still resolves to something that yields `VariableDeclaration[]`, because the `ClassType` constructor needs exactly that.

I considered keeping the casts and only reformatting the lines. That would leave the noise where readers trip over it, and the casts express no intent, since they are all widening conversions. Another choice would be to cache each name in a local. That would change the structure of the code more than needed and could subtly reorder evaluation in the error paths. Plain removal keeps every expression in the same order and with the same semantics.

The edge cases are the `==` comparison in `AddFieldInternal` and the `.Equals` in `FindField`. Both keep their operators. Since `Name` is a string, `==` remains string equality either way, so removing the cast does not turn it into reference comparison. The null-literal default check and the superclass duplicate check are untouched apart from how the name is read. The error texts stay identical, for example "Field '#' has bad default value!" and "A field named '#' has already been declared!".

Testing should confirm that behaviour is unchanged rather than add anything new. Building a class type with a duplicate field name, a name inherited from the superclass, or a bad default should still throw `CannotBuildType` with the same messages. `FindField` should return the same field. Writing an array type should still produce the element followed by "[]". The `CompileErrors` messages should render the same field names and type display names.